On the Ask Question page, the question's country is prefilled from the saved birth data's transit country, not the birth country. The place button beside it already shows the birth country, so the two can disagree. The page's named controls also cannot be looked up by name, so tests and other callers that find them that way get nothing back.

The AskQuestions constructor calls InitializeComponent and then sets BindingContext to vm. This page's view is built in code, so its controls (entLatt, entLong, btnsearchplace and the rest) live only as instance fields. Nothing registers them in a name scope, so FindByName on the page returns null. I could register each control by hand, but that list goes stale whenever a control is added. Instead, right after InitializeComponent, I reflect over the page's non-public instance fields and register every one whose value is an Element under the field's own name. Then I attach that NameScope to the page. Fields that are null or are not Elements, such as vm, are skipped. Public fields would be missed, but the control fields are probably private; I still need to confirm that.

The prefill when currentBirthdta is set assigns vm.ask.country from TransitCountry. Meanwhile btnsearchplace's text is built from Place, City and Country. The submitted question should carry the birth country, so I switch the assignment to Country. A test should check that lookups by name such as entname, entMob, pkr1 and lblofferdiscount return the page's controls. It should also check that ask.country matches the birth country shown on the place button.